When the server answers with an HTTP error, the client reports only the status code. APIError stays at whatever the caller passed in, so the server's explanation of the failure is lost. Callers need the server's error text to diagnose rejected requests. The using directive for BravaRia also needs updating, because that namespace is now referenced directly rather than nested under CyraVia.

In the WebException handler, when e.Response is an HttpWebResponse, I take only its StatusCode. ResponseContent is never filled on that path, so whatever flows into APIError afterwards is just the caller's original value. The error body is still available on e.Response, so I read its stream as UTF-8 with a StreamReader inside a using block, which disposes the reader, and assign the result to ResponseContent. That fits with how the success path presumably fills ResponseContent, so I don't need a separate error field. The existing comment describes the old behaviour, so I rewrite it. I leave the case of a null or non-HTTP response as it is; the status code there keeps its earlier value.

Separately, the models live in namespace BravaRia, so the using directive becomes plain BravaRia. A test could pin the local 400 refusals for a null request or response. Capturing the error body would need a server that returns an error, which is probably worth a later test.